The misc-jobs tests for events, shops and crickets reach the shop, book shop and cricket windows by calling their opening methods directly. The cricket catch is opened the same way, and prices are worked out by hand. A user cannot play it that way. A user catches crickets from an event's choice and reaches trade, books and cricket fights by talking to a person from the actor menu.

The tests should walk those same paths and read prices from what the shop shows. Books bought with fame should be covered too, so the tests show that the windows work as a player would reach them.

Today the fixture drives the store with ShopSystem.SetShopItems 1 250 and OpenShopWindow. It opens the book shop for an arbitrary actor picked as the first one who is neither the hero nor the spouse, and it shows the catching window with GetQuquWindow.ShowGetQuquWindow. The expected prices are hard-coded as 100 * 250 / 100 for the sword and 100 * 25 / 100 for the sale, plus a literal 125 for the book. That checks arithmetic I typed, not what the game computes. It also bypasses the routes a user actually has, which are event choices and the actor menu's talk button.

The natural route is to talk to the spouse, since she is always there in a new game. The sequence is ActorMenu.ShowActorMenu false, then SetActorAttr for the spouse, then invoking actorTalkButton's onClick. Elsewhere the talk button's listener now also closes the actor menu after ActorTalk, so the talk event is left in front. I'll keep that sequence as one array and reuse it, appending "show" once so I can check that the talk text offers choices 1 to 5. Those are trade, books, fight, skill contest and crickets, each marked "Choose," with the spouse's name. Alpha1 then opens the general store, and I'll assert that its name reads "General Store - " plus the spouse. Alpha2 opens her book shop, whose name should be just her name. Alpha5 should start a cricket fight whose enemyActorId is the spouse.

For prices I'll stop computing them and instead parse moneyChangeText after UpdateMoneyText, stripping the colour tags. A small Shown helper does this with a regex. The bought amount is the negation of that value, and the sale is the value itself. The tests then pin the money flow, hero money down by the shown amount and shop money up by it, and require both figures to be positive so a zero cannot pass. The "not enough money" refusal relied on forcing a 5000 price level through SetShopItems, which the talk route doesn't offer, so I drop it rather than fake it.

Books are paid in fame. After selling the book to the spouse I'll give the hero 100 fame with ChangeResource and buy it back. Then the hero should hold it and her book list should no longer contain it; her entry may vanish entirely, so the check guards ContainsKey. The tips log should record "You got 100 Fame."

Crickets are caught first, from the intro event's fourth choice. I'll do this four times, because the event reappears after each catch, and record the event text that comes back. Its text is "LiAnn comes back into the shrine. The old man is still waiting." The job-17 choice sequence then continues from that event instead of the intro, so the found-text assertion should still hold. With four caught, three fight and caught[3] stays out of the fight to be boxed at home. That removes the later extra catch and the lookup for a cricket with life left. The year and lifetime turns move after the boxing, because the boxed cricket must be placed before its fame and age are measured. The error count before the move also moves with them.

Tests then pin the talk choices and both shop names, positive buy and sale amounts, the book round trip and fame tip, four caught crickets, and the spouse as the cricket enemy.